When a unit dies during a player-switch camera animation, the death animation can be skipped by the play counter, yet the switch-player flag is still cleared and the ongoing animation is corrupted. Also, completion callbacks that start a new animation have their own callback wiped. Camera event animations should chain and coexist reliably.

Today PlayDeathUnitAnimation clears _bPlaySwitchPlayerAnim before it knows whether it will actually play. It returns false early when _playDeathAnimCount++ % UD_PLAY_ANIMATION_NUMBER != 0, and also returns false from a second early check. In either case the flag has already been reset, so a switch-player animation that is running is silently switched off, even though no death animation replaces it. The fix is to clear the flag only once we have passed both early exits, right before assigning _activeSettings = _unitDeathAnimation. The fTime = float.Epsilon default stays at the top so the out parameter is always set.

The second problem is in the two completion branches of the update logic. They call _onComplete() and then set _onComplete = null. If the callback starts another animation and registers a new _onComplete, that new delegate is immediately erased. I'll copy the delegate to a local, null the field first, then invoke the local. A test should check that a callback which registers a follow-up callback still gets it invoked, and that a skipped death animation leaves the switch-player animation running.